When a user logs out while the service popup is showing, the pages that display it rebuild their rows from data that has already been cleared, so they show stale or broken content. Hiding the popup on logout should happen while the user's data is still available, so those pages update cleanly.

The logout routine posts to the logout URL, then sets IsLogged to false, calls SetAppCodes(null, null), replaces UserData with a new User, and clears collections such as PetsToUnify. Only after all that does it set ShowServicePopup to false. Pages that show the popup probably listen for that property and rebuild their rows when it changes. By then the user is already gone, so the rebuild works from an empty user, empty codes and emptied lists.

The fix is to clear ShowServicePopup first, before IsLogged and the user data are reset. The popup then goes away while the pages still see a consistent logged-in state. I considered making each page guard against a missing user instead, but the order in the logout routine is the single place that causes this. The other listeners of IsLogged and UserData still need a look, to see whether they react to ShowServicePopup in a way the new order affects. A test should log out with the popup visible and check that the user data is still populated at the moment the popup-change notification fires.